The order head info screen decides whether it is editing a new order or a loaded business-system order by comparing the action state against the wrong value. As a result it reads and saves the header on the wrong order store. Loading and saving should both follow the new-order state, and should agree with the other order-entry screens.

Right now, both the load path and SaveOrderHeadToSqlite test actionState against Defs.OrderEntryActivities.OrderEntryOrderHeadInfoActivity. That is the screen's own identity, not a mode. So whether the screen treats the order as new depends on being launched with that odd value, not on whether a new order is actually being entered. The comment near the save already warns that the choice of store has to match the one made at load. If it doesn't, the header goes onto a different order, either OrderData's active order or LoadedGalbemexOrderData's. Another activity that makes the same choice is being moved to NewOrder too.

I'm changing both checks to NewOrder together, not just one, so that load and save can't split apart. Renaming the caller's value instead would leave the meaning muddled. I still need to check that every caller starting this screen for a new order passes NewOrder. Any caller still passing the old value would quietly land in the Galbemex branch. A test should start the screen with NewOrder and confirm it reads and writes OrderData.ActiveOrderId. With any other state, it should use LoadedGalbemexOrderData.